When the last stud of a wheel is read, the wheel ends and shows PASSED or FAILED, yet the countdown label jumps back to the full wheel timeout. An operator sees a fresh countdown on a wheel that is already finished, which is misleading. After the final stud, the countdown should stay at its last value instead of being reset.

Right now AddWheelReading advances nextStud and then always resets timeLeft to WheelTimeOut and rewrites wheelTimeOut_lbl. Only after that does it check whether nextStud has reached studOrder.Length. If it has, it stops WheelTimeOutTimer, clears wheelStarted and shows the wheel status. So on the final stud the timer is stopped, but the label has just been refreshed to the full timeout. The reset runs no matter whether any studs are left.

I'll move the reset into an else branch of that same check, so it only runs while studs remain. The final-stud path then stops the timer and leaves timeLeft and the label untouched. I prefer this to resetting and then clearing the label, because a frozen value shows where the wheel finished. The test reads nine studs, fires one WheelTimeOutTimer_Tick so the label drops to 59, reads the tenth stud, and checks that the label still reads "59". If the reset still ran on the last stud, the label would show the full timeout instead.